The display-size settings store the screen size and the input text size as plain integers that default to 0. Nothing ties them to the sizes the controls actually support. They should hold the real size choices and default to the normal size, so settings code cannot pass arbitrary numbers.

Today NSDPgSystemDispSizeInfo declares Int_DispSize and Int_InputTextSize as Integer, both initialised to 0. Whoever reads them has to know which number means which control state or text size. The controls already define enumerations for this: NSDClass.NSD_ControlStateInfo.NSD_CONTROL_STATE_STYLE for the display state and SyneLin.NSDTextBox.NSD_TEXT_INPUT_TEXT_SIZE for text size. I'm retyping the two fields to those enums and defaulting them to STATE_NORMAL and SIZE_NORMAL. That keeps the meaning in the type rather than in a magic 0. I'm keeping the field names so existing references still compile, even though the Int_ prefix now misleads.

Whether 0 equals the NORMAL member of each enum still needs a look. If it doesn't, the default changes meaning. The code that loads and saves these values to the settings file probably reads and writes integers. It will need explicit conversions, with invalid stored values falling back to normal. Tests should check the defaults and a save/load round trip for every enum member.